The shortcut-row widget mixes two jobs in one file: building its grid of cells, and handling what happens when a cell is tapped, including the authorization check it must provide. Other widgets and view models have the same mix. Split the behaviour out of the layout file so tap handling and authorization can be kept consistent across widgets. Tapping a cell must still open the page that the cell names.

Right now ControlsWidget builds a row of equal-width cells and wires ChildItemSelected to a private async void DoChildItemSelected, which awaits _navigationService.NavigateAsync on the tapped cell's parameter. Its own comment says an exception from NavigateAsync is not caught there. The same file also implements IAuthorizableContent through HandleUserAuthorizationAsync, which returns true for any node id. WebContentWidget, SearchPageViewModel and MasterCarouselViewModel have the same layout: construction, layout and behaviour all sit in one class body.

I'll make ControlsWidget partial and keep only construction, layout and Cleanup in this file. The tap handling and the IAuthorizableContent member move into the other part of the class. The command then binds to a shared-style handler, OnTappedWithEvent, and no longer uses a private DoChildItemSelected. Making the class partial works better than adding a base class, because WidgetBase is already the base. The split also keeps the interface contract on the type without changing its inheritance. Because the class still declares IAuthorizableContent, the other part has to supply HandleUserAuthorizationAsync, or the build fails. Whether the new handler adds error handling around navigation still needs a look. The Views import is no longer used here, so it goes. A test should check two things: executing ChildItemSelected with a page name calls NavigateAsync with that exact string, and the widget still resolves as IAuthorizableContent.